The recurring-job registration call in the Hangfire background job manager is untidy. It has a stray double space inside the options initializer and spells out the time zone type with its full namespace, unlike ordinary style. Please clean it up with no change in scheduling behaviour.

The method registers a recurring job through RecurringJob.AddOrUpdate and passes a RecurringJobOptions whose TimeZone is the server's local zone. The comment above it already documents that cron expressions follow server local time and daylight saving. The only problem is style: there are two spaces after the opening brace of the initializer, and the type is written as System.TimeZoneInfo.Local. I will shorten it to TimeZoneInfo.Local and fix the spacing. I will keep the semantics exactly as they are, so I will not switch to UTC or make the zone configurable. That would be a behaviour change that deserves its own discussion.

Dropping the namespace prefix only compiles if the file imports System. That seems likely, because Task is in use, but I still need to confirm the using directive is there. I also need to check that no other type named TimeZoneInfo is in scope and could make the name resolve differently. There is nothing new to test here. Existing tests for recurring enqueue should still pass, and the job should still be registered with the local time zone.